The OData table helper breaks on some normal inputs. With no parameters, the request path still gets an empty "()" key segment after the service name, which gives a wrong URL. If the first expanded child collection has more than one record, the same key is added as a column twice and building the table fails. If a parent has an empty child collection, building its row throws. All three cases should instead produce a valid request and a usable table.

Right now the constructor always wraps `_parameterString` in parentheses. So an empty string turns into "()", and that is appended to the service name as a key segment. I want it to stay empty when there is nothing to wrap. In `GetTable`, the extra columns come from taking every record of the first child collection and flattening all their keys. Records in one collection probably share the same keys, so two records give duplicate names. `AddRange` with duplicate `DataColumn` names throws. Adding `Distinct()` keeps one column per key and leaves the parent keys first, as the comment describes. Duplicates between a parent key and a child key are a separate issue and I am not handling them here.

The row values come from `x.First()` on each child collection. That throws on an empty collection. Writing `Take(1).SelectMany(r => r)` keeps the "first record only" behaviour but yields nothing when the collection is empty. That row then simply has no child values. I still need to check that the later per-column lookup into `grandLookup` copes with a missing key. The sibling helper in the other namespace has the same three patterns, so it gets the same fixes. Tests should cover three things. First, an empty parameter string produces no parentheses in the path. Second, a child collection with two records yields each child column exactly once. Third, a parent whose child collection is empty does not throw on `First()`.